The monster popup's setup code uses vague local names: `idx` holds an enemy identifier, not an index, and `text` holds the enemy's localized name. This makes the code harder to read. The names should say what they hold, and the popup's behaviour must stay exactly the same.

In MonsterPopupUI the enemy type string has the "__setA_001_rig_pre" suffix stripped. The result goes into `idx`, which is then used to build the "enemies/{0}_name" and "enemies/{0}_description" localization keys. The localized name lands in `text`, which is later assigned to `this.name.text`. `idx` suggests a numeric index, but it is really the enemy's id string. `text` says nothing about its contents and sits close to `this.name.text`, which makes it confusing. I will rename them to `enemyId` and `enemyName`. `description` is already clear, so only its key argument changes.

This is a pure rename confined to local variables in one method, so nothing outside needs to change. Renaming `this.name` itself would probably touch serialized UI references, so I leave it alone. Other panels are getting similar naming and inlining cleanups alongside this. A test would only need to confirm that the popup still shows the same name and description keys for a given enemy type.